Several screen-space overlays, including the rubber-band selection rectangle, each set up and tear down their own pixel projection by hand. Unify them on the existing Overlay helper so all overlays share one consistent setup and restore, and the copies stop drifting apart.

The selection rectangle code pushes the projection and modelview matrices, loads an orthographic projection of 0..width by 0..height (bottom-left origin), and disables depth testing. It fills a translucent rectangle, draws its outline, and then unconditionally re-enables depth testing before popping both matrices. Overlay.Begin already performs the same push and bottom-left ortho setup, so this block is a straight duplicate. The unconditional re-enable is fragile if depth testing was off on entry. Other overlays use a top-left origin and save enable bits with PushAttrib, which is why Overlay.Begin needs an option for the flipped vertical axis.

I am keeping this call as Overlay.Begin(width, height) with the default bottom-left origin. The selection coordinates are already expressed that way, so the rectangle should not move. I still need to check that Overlay.Begin disables depth testing and that Overlay.End restores depth state and both matrices, leaving Modelview as the current mode, the way this code used to. If blending is only enabled in the top-down path, the 0.15 alpha fill may depend on blend state set elsewhere, and that needs a look. A test should check that the rectangle lands where the drag happened. It should also check that the projection and modelview matrices, matrix mode and depth-test state are the same after the draw as before.